The material receipt screen does not record its pending quantities properly, and its stock ledger entry has the same fault. The pending rule and parts of the stock ledger setup point at column names that probably do not match what the screen's branch, supplier, product and base-unit quantity fields actually carry. A receipt should be pending under its branch, its supplier account and its product row. It should be drawn down by its base-unit quantity, not by the quantity entered. Stock should also pick up the product and rate from the row. Until this is fixed, outstanding receipts cannot be matched or reduced reliably.

Right now the pending rule in the receipt's functionality builds a `TransPendingsData` from `FCols.FBranch`, `FCols.FBASE`, `FCols.FIProduct` and `FCols.FQtyInBU`. The stock ledger entry in the same block takes `BarcodeId` from `FCols.FIProduct` and `Rate` from `FCols.FIRate`. The fields this screen is built from are probably the branch and account header helpers and the product and `CYRARELQtyInBU` body columns, and I expect their column names to be `BranchId`, `AccountId`, `ProductId` and `QtyInBU`. The stock ledger's `Key` and `InputQty` already read `CYRARELColNames.QtyInBU`, and that is a clue that the other references simply never got aligned. With names that don't resolve, the pending insert most likely has nothing to bind its branch, base, item and value to.

The fix is to point each reference at the name the field really carries. Branch, supplier and product go to `FCols.BranchId`, `FCols.AccountId` and `FCols.ProductId`. The pending value uses `CYRARELColNames.QtyInBU`, the same constant the stock ledger key already uses, so both draw down in base units. The ledger's barcode and rate become `FCols.ProductId` and `FCols.Rate`. I could rename the screen columns to fit the old identifiers instead, but those columns are shared, so changing this one consumer is the smaller move. Keying the pending by the supplier account rather than a base document changes the rule's meaning, not just its spelling, so the comment above it needs to say "branch, supplier and product row". The stock comment should name `Rate` instead of `FIRate`.

A test should build the receipt's functionality from a screen with one body tab. It should feed a header with branch 3 and account 9 and a row with product 12 and a `QtyInBU` of 5, then check that the generated pending values end with the pending type followed by 3, 9, 12, 5, 0. That pins the base-unit quantity as the drawn-down amount, not the entered quantity. Other screens may carry similar stale column names, and those still need a separate look.